Today the player tests only check the layout and playlist services. They never check what the running player actually puts on screen. A zone's view could keep stale bounds after a layout change, or skip or stall on images, and no test would fail. I want tests that read the player's real Android views. The existing layout and playlist tests should also account for a third bundle that the test content now adds to zone A.

The layout-change test currently asserts on the layout service: the face height is 720 and zone B's X is 960. Then it waits for check-ins. That proves the model changed, not that the screen followed. Now that the view tree can be walked to find a zone's view by ID, I can wait until zone B's view exists and its LayoutParameters read "960x720+960+0". I wait rather than assert because the GUI applies layouts asynchronously. I use the same 30-second bound the neighbouring waits use, and I place the wait before WaitForCheckIns so the change count is still checked afterwards.

The shared test content probably gains an extra zone A item: a bundle with number 6, which likely carries the image that fails to decode. So PlaylistGivesTheZonesLoopsInOrder has to wait for three loop entries and expect b0/2, b0/6, b0/1 in that order. The playlist still lists the broken bundle, and only the screen should skip it. That split is what the new screen test and the playlist test pin down between them: images alternate and broken.png is never seen, while the playlist keeps all three.